In the settings draft, the list that records server renames since the last save names its tuple fields "Old" and "Name". "Name" gives no sense of which side of the rename it is. The rename-unwinding loop reads ambiguously against its own "name" variable. Rename the field so old and new are clearly paired, with no change in behaviour.

SettingsDraft keeps _renames, a list of (Old, Name) tuples, oldest first. The original-name lookup walks it newest first. When _renames[i].Name matches the local variable name, it replaces name with _renames[i].Old, so a chain A→B→C unwinds from "C" to "A". The field called Name sits next to a local also called name, which makes the comparison Same(_renames[i].Name, name) hard to read. It also hides that the field holds the rename's target. Calling it New pairs it with Old and matches the comment's A→B wording.

This is a pure rename. The loop direction, the Same comparison and the assignment stay as they are. Any other place in the file that reads or builds these tuples by field name, such as where renames are recorded, re-keyed on Save or removed on Revert, probably needs the same update and still needs a look. Tuples built positionally are unaffected. The existing chain-unwinding behaviour is worth keeping under test: A→B then B→C should resolve "C" to "A".